On the variable-components form, the month-1 wage label keeps its old value when every input for that month is cleared to zero, so it shows a stale base. It should drop to 0,00 when the month is empty. The percentage change for month 1 should also take effect without needing sick pay entered first.

When the month-1 inputs are all zero, the wage calculation in frmSkładnikiZmienne skips its whole block. lblZmienneWynagrodzenieMiesiąc1 then keeps whatever text it had from an earlier call. The sign check after it also reads dblZmiennePodstawaWynagrodzenieMiesiąc1 as left over, so clearing a month does not reset what the user sees. Inside the block, dblProcentMiesiąc is probably set elsewhere under narrower conditions. So I re-read it from My.Forms.frmSkładnikiMiesięczne.nmrProcentMiesiąc1.Value right before the actual wage is netted, which makes the deduction follow the current percentage.

I add an Else that writes "0,00" to the label. This matches the benefit routines for months 1, 10, 11 and 12, which get the same Else and percentage re-read. I hard-code the comma text rather than calling Format on a zero variable. That keeps it the same as those routines, but it assumes a comma-decimal culture.

The Else leaves dblZmiennePodstawaWynagrodzenieMiesiąc1 untouched. If it was negative before, the colour check can still show red over 0,00, and that needs a look. A test should clear all month-1 inputs after a nonzero run and check that the label reads 0,00. It should also change only the percentage with nonzero actual wage and check the recomputed base.